The monitor screens on the conveyor line never get the self-illuminated material. They keep their original shader and only their colour changes, so a lit screen does not glow the way it should. Each screen's second material should really become the Self-Illumin/Bumped Diffuse one when the line starts, so the lighting effect is visible.

In oneMonitorLine.Start the code writes a new Material into MeshRenderer.materials[1]. The materials getter returns a copy of the array, so that assignment changes only a temporary array. The renderer keeps its old material. The next line then sets materials[1].color to black on whatever material is already there, and later colour changes, such as the lit grey, land on the old shader. The fix is to read the array once, replace slot 1, and assign the whole array back to materials. Colour setting then works on the new material. The departament script has the same pattern and needs the same fix.

A test should check two things on the lit screen in the belt test: its materials[1].color is the 0.4 grey, and its shader name is "Legacy Shaders/Self-Illumin/Bumped Diffuse". Checking the colour alone passes even with the bug, which is probably why it went unnoticed.